The GoBD log export writes only the first 100000 entries that match the screen filter, and nothing warns the user when entries are left out. For an audit export that is not enough. The file should contain every entry that matches the current date range and search text.

Right now the export handler in GoBDViewModel reuses the screen's filter (VonDatum, BisDatum, Suche). It builds a Protokollfilter with a fixed cap of 100000, calls ua.ProtokollAsync, orders the result by Id and writes semicolon-separated rows. The existing comment already admits that the status line never mentions hitting that cap. A large audit period can therefore produce a silently truncated file, which defeats the purpose of a GoBD export. I could add a warning when the count equals the cap, but a truncated audit file is still wrong. What I want is a complete file, so I'll pass int.MaxValue as the limit and update the comment.

The limit is probably applied as a Take or TOP in the query, so int.MaxValue should act as "no limit". That still needs a check in ProtokollAsync in case it does arithmetic on the value or the database rejects it. Memory use grows with the result, because the whole list and the StringBuilder are held in memory, but that is acceptable here. A test should create more than 100000 matching entries, or use a fake service, and check that every one appears in the file in ascending Id order.